Clicking the up or down arrow of a numeric value box changes the shown value, but the box never reports that its value changed. Only typed values notify listeners. Stepping with the arrows should notify listeners the same way, so anything bound to the value stays in sync.

At the moment, releasing the mouse on a spin arrow in MyUpDownText writes the raw field and the text with its unit. It does not go through the Value setter. The repeat timer's setValue works the same way. So ValueChanged never fires, and callers only get UpDownClick. MyDrcControl works around this by raising its own ValueChanged from its UpDownClick handler. I want the box to raise ValueChanged itself from its internal UpDownClick handler. That way every step path (buttons, keys, repeat) is covered in one place. I could route each step through the Value setter instead, but that touches several paths and may clamp or format differently. With the box raising it, MyDrcControl's extra RaiseValueChanged would fire twice and has to go. Its comments and the OnMouseUp/setValue doc comments need updating too.

For the test I need a small subclass that calls OnMouseUp at the centre of UpSpinButtonRect. I give the box a size, Increment 0.5, and a range of -60 to 6. Then I capture Value inside a ValueChanged handler and assert it equals 0.5. That pins both that the event fires and that it fires after the new value is stored.